On Mono, adding rows by typing into the tournament properties grids fails. This affects the referees, cup points, age categories, rank categories and ranks grids. The grid either throws NoNullAllowedException, leaves an empty row beside a partial one, or recurses until the stack overflows. Defaults for new ranks and rank categories are never applied either. The test for the tournament properties dialog works around this by adding rows straight to the tables, so it does not check what a user actually types. Typing a row into each grid should save it. Cancel should still discard the edits. The test should exercise real typing.

Today the tournament properties test cannot type into the dialog's grids. Its comment says Mono's DataGridView cannot add a row to a bound list, so it calls sManager.DB.Referees.AddRefereesRow and CupPoints.AddCupPointsRow directly. The Cancel case does the same. The assertion then only counts referees. That proves the data survives OK and Cancel, but it never proves a user can enter a row. The form also relies on DefaultValuesNeeded handlers (grdRanks_DefaultValuesNeeded, dgvRankCategories_DefaultValuesNeeded), which Mono never raises.

The cause is in Mono's grid. As the current cell enters the new row, the grid removes that row and asks the binding for a new item. The removal moves the current cell and cancels the edit, and a second AddNew then commits the first, still empty, item. Age and rank categories are also shown sorted, and Mono fails when an edit moves a row within a sorted view.

I considered a workaround per grid. Instead I am putting one shared helper, AddRowsAsTyped, in Common. On entering the new row it turns off the grid's own adding and adds the table's row itself. Non-null text columns are filled with empty strings, and a caller's defaults callback supplies the rest. The helper then makes that row current and turns adding back on. When the cell leaves the row, the grid loses focus or the form closes, the row is deleted if it is untouched or a required text column is still empty. The DefaultValuesNeeded handlers become NewRank and NewRankCategory defaults callbacks, and a new NewCupPoints callback joins them. I am dropping the Sort calls on the two category grids.

Edge cases need care. The grid also lands on its new row while its row count differs from table.DefaultView.Count, for example while a row is being removed. In that case nothing should be added, and adding should be re-enabled later through BeginInvoke. NewCupPoints must skip deleted rows when it picks the next place after the highest existing one. A closed form's grid should take no more rows. The frmWeights test in CompetitorTests also adds rows to its table directly. It should switch to typing into grdWeights, and its expected divisions must change with the new values.

The test should select each tab, then type "Ref One" into dgvReferees, place 1 with 10 points into DataGridView1, and a Masters age category of 30 to 40 into dgvAgeCategories. The assertion should name the referees, not just count them, and check the Masters bounds with FindByName. The expected output becomes "referees Ref One" and "masters 30-40". The Cancel case should type "Ref Two" and still end with one referee. That confirms cancelling drops a row that was typed in, not one added behind the dialog's back.